The remote-control setting control's item list runs past the bottom of the panel it sits in. For example, InputCommandAiMain gives it more height than its panel shows, so the lower part of the list and its scroll bar are cut off. The list should fit the visible area so the scroll bar can be reached. A freshly created control should also start out in a cleared state.

SetRemoconControl lays out PN_Items from its designer size. That fits only if the host gives the control no more room than its panel displays. InputCommandAiMain makes it 285 high inside a panel of 266, so the bottom of PN_Items and its scroll bar are clipped. Fixing each host's layout is one option, but the overshoot probably recurs wherever the control is placed. So I'll have the control fit itself. In OnVisibleChanged, when Parent is not null, I size PN_Items to the part of the control that lies inside Parent.ClientSize. That uses the smaller of Right and the parent's client width, and the smaller of Bottom and the parent's client height, minus Left or Top, PN_Items' own offset, and a 3-pixel margin. A control that is already fully inside its parent just gets the same calculation with its own bounds.

I'll also call Clear() from the constructor so a new instance starts empty instead of relying on each host to reset it. A test should check that, once the control is visible in a parent shorter than its Bottom, PN_Items ends within the parent's client height.